Our custom message box control names its "OK" options `Ok` and `OkCancel`, while the platform's own MessageBox API uses `OK` and `OKCancel`. That mismatch trips people up when they move between the two, so the names should match the platform's casing. Showing the popup also always requires a final argument to pass back, even when callers have nothing to pass. Callers should be able to show the popup with just title, message, buttons and command name.

Today the `MessageBoxButtons` enum has `Ok`, `OkCancel` and `YesNo`, and `MessageBoxResult` has `Yes`, `No`, `Ok` and `Cancel`. The `Show` method switches on these members to toggle visibility of `YesButton`, `NoButton`, `OkButton` and `CancelButton`, and `OkButton_Click` fires the clicked event with `MessageBoxResult.Ok`. I'm renaming the members to `OK` and `OKCancel` so they read like the framework's MessageBox enums. I'm not adding aliases with the old names: two members sharing a value would make the switch ambiguous and leave the old spelling around. Renaming breaks every caller that still uses `Ok` or `OkCancel`, and any handler comparing a result to `MessageBoxResult.Ok`, so those other files need updating as well. I also need a look at whether anything serializes or parses these names as strings, such as XAML or saved state. The numeric values don't change because the member order stays the same.

For the convenience overload, I'm adding a four-argument `Show` that forwards to the existing one with `null` as the passback argument. Forwarding keeps all the button-visibility logic in one place. The existing method must handle a null argument, and I should check how it stores and later returns that value. A test should show the popup with `OK` and confirm only `OkButton` is visible, do the same for `OKCancel`, check that clicking OK yields `MessageBoxResult.OK`, and check that the short overload returns a null argument.